Starting the uCFE server with a switch like -i or --help as the first argument treats that switch as the config directory, which is wrong. Startup also can break when the logger factory or renderer type name setting is left empty. Switches beginning with '-' should never replace the configured directory. Empty logger type settings should just keep the LogManager defaults.

Right now the first argument overrides UcfeInfo.Settings.ConfigDirectory whenever it is non-empty and does not start with '/'. The comment even says that switches like -i or --help pass this test. So a user who runs with -i ends up with configDir set to "-i", and the server looks for configuration there. The fix is to also reject a leading '-'. Keeping the '/' exclusion covers Windows-style switches, and adding '-' covers the Unix-style ones. A bare positional path still wins. One leftover is that a real directory name starting with '-' can no longer be passed this way, which I think is acceptable. The comment needs updating to match.

For the logger settings, Type.GetType throws on a null name. It is probably unhelpful on an empty one too. The later IsNullOrEmpty check comes too late to guard the call. I'll short-circuit to a null type when the name is empty, so the defaults stay in place. Tests should check that "-i" and "--help" leave configDir alone, that a plain path overrides it, and that null or empty logger type names start up without error.